Several client source files carry `using` directives for namespaces they no longer use. Some of these namespaces, such as the license, recording-services and docking-extension ones, are no longer needed by these files. The stale imports clutter the headers and hide the files' real dependencies. Each file should import only what it actually uses, and every file should still compile.

This file's header still imports Pelreza.Diagnostics, Pelreza.SpeedTrace.License, RecordingServices, ServiceImplementation, Utilities and the SpeedTrace WinFormsUI.Docking extension. As far as I can tell, nothing in the class body refers to types from those namespaces. Other files are in the same state and get the same cleanup. A few of them also move from App.Options to App and pick up renamed types such as WorkspaceItem, ArchiveNode and StringResources. Those changes belong to a related rename; this file only needs its header trimmed.

I keep the directives the body depends on: docking, App, the TreeListEditor and extern controls, Communication, Remoting, Configuration, ProfileFilterV1_3, RemoteObject and Configuration.Views. I'm removing these imports rather than adding aliases, because a removed namespace can only hurt here if a type is still resolved through it. The test is a clean build. I also need to check there are no new unresolved-type errors, and that no extension methods silently came from a dropped namespace, since those would only show up as missing-member errors.